In the Sort script, the method that resizes the scroll content keeps the live slot count in a variable named `a`. That name says nothing about what it holds, which makes the height arithmetic hard to follow and easy to break. Renaming it so it plainly reads as the slot count is wanted. Behaviour must not change.

The method counts objects tagged "Slot" into a float called `a`. Outside the "opencrate" scene, nine or fewer slots give the 677×656 content size. Otherwise, when `d` differs from the count, it sets `b` to the ceiling of (count − 9)/3 and adds `b` × 232 to the height. The comments already talk about "slots", but the code says `a`, so a reader has to map one to the other. I'm renaming it to `slots` in all four places: the declaration, the `<= 9` check, the comparison with `d`, and the `Mathf.Ceil` expression.

I'm leaving `b` and `d` alone for now. They are fields, and other code may use them, so their uses still need a look before renaming them. The variable stays a float. That keeps the division `(slots - 9) / 3` as float division, so the ceiling still rounds up (16 slots still give 3 rows). A test should check that 9 slots give height 656 and 16 give 1352.